Several helpers in the URL and path utility code follow a redundant pattern. They assign a result to a throwaway local such as strHrefReturn, strValue, srlReturn or srl, and then return that variable on the next line. This adds noise, makes the methods longer than they need to be, and invites analyzer warnings. The wanted outcome is that these methods return the computed value directly, with identical behaviour for every caller.

Right now AddURLParam and RemoveURLParam each store the result of MergePathAndParams(srlClean, arrParams) in strHrefReturn and return it. The single-parameter getter indexes arrParams[strParamName] into strValue first. The domain helper keeps strURL.Substring(0, iIndex) in srlReturn. The long-path helper builds spec + strPath into srl. None of these locals is read again, logged or changed, so they only add noise. The same pattern shows up across the project: the email regex check, the Html DOM Classes and Href getters, and the HttpRequest extensions. I treat this as one mechanical sweep rather than a per-file redesign. I am not tempted to go further, for example into expression-bodied members, because that would widen the change without any benefit.

The main thing to guard is that semantics stay exact. Each method keeps its evaluation order and exception behaviour. MergePathAndParams is still called once. Substring still throws on the same bad index. The long-path helper still returns strPath unchanged when it is empty, under 247 characters, or already starts with spec. Before and after, the indexer lookup through SafeDictionary happens at the same point. Existing tests should already cover these methods. If any are missing, I'd pin down a few cases: add then remove a parameter round-trips, a missing parameter returns what the SafeDictionary indexer gives, and a path of exactly 247 characters gets the prefix while 246 does not.